The chart model no longer builds against the chart interop library we now reference. It still imports the old interop namespace and uses old names for set and action flags, the refresh event, frequency and label enums, and the scoped-wrapper arguments. Several unused imports also cause name clashes. The model needs to compile against the new interop namespace and its names, keeping the chart's build, update, refresh and clear behaviour intact. This is one part of a wider move across the model files, and this file blocks the build until it is done.

Right now this file imports BelreVo.Interop.ZendeNia and calls into it in many places. BuildChart and the plot update loop call SetAttributes with SetFlags.SetFlagsCombineWithParent. ClearChart calls ObjectAction with ActionFlags.Nobody. The build, update and re-request paths raise RefreshFDSChart. FdsChartChannelIdCriticalSectionWrapper builds an RAIIWrapper using preAction and postAction. The constructor picks defaults from StatsDisplayType.Values and EndOfLineLabelsType.Symbol, and the calendar branch checks FrequencyType.Hist_LocalToday. Once the reference moves to BelreVo.Interop.WelleDorUnicode, none of these names resolve. The sibling model files are being moved over in the same way: SET_NO_FLAGS, RefreshALVATECChart, the new DataMode and ContextRelativeDate members. So I'll match this file to those names and not add an adapter layer in front of the new library.

The enum renames are not all one-to-one, so I want to check each one rather than swap names by hand. Flags become SET_NO_FLAGS and ACTION_NO_FLAGS. The new library seems to have no combine-with-parent member, so whether attribute pushes from BuildChart and the plot loop still merge correctly needs a look. The stats display default becomes StatsDisplayType.None and the quick-label default becomes EndOfLineLabelsType.Identifier. The LocalToday branch now tests FrequencyType.Historical. The comment above it still talks about LocalToday, and Historical is probably a wider category, so whether that calendar override now fires more often than it should also needs a look.

The top-panel computed property needs the most care. Today it compares ChartTypeBehavior to a ChartBehavior.TopPanelPlugin value and enables the panel only when they differ. In the new model, ChartTypeBehavior exposes a TopPanelPlugin property of type TopPanelPlugins. The closest expression is ChartTypeBehavior.TopPanelPlugin != TopPanelPlugins.None. That enables the panel when the chart type does have a top-panel plugin, which is the opposite sense of the current condition. I'll rewrite the comment to say what the new expression does, and the three AddDependency calls on the user-want, can-open and behaviour property names stay as they are.

The rest is compile hygiene. Globals has to be pulled in with a static using, since it is not a namespace. LoggingConstants is ambiguous once both logging namespaces are imported, so I'll alias it to the Model.Logging one that SyvarelStartupLoggingKey comes from. The _isEmpty TransformProperty call no longer infers its types, so I'll give DocumentInfo and bool explicitly. RAIIWrapper's parameters are now onConstruction and onDispose. UpdateChartChannelId still runs on construction and UpdateFdschartChartChannelId on dispose, so the ordering around the critical section is unchanged. I'll also drop the many usings nothing references any more (AccessObjects, FieldData sub-namespaces, Mqs, Cloud, serializers and so on), which removes clashes and shortens the header.

Some things stay as they are. BuildChart still sets the chart as built before ValidatePeriod. ClearChart still resets attributes and raises RaiseSeriesCollectionUpdated last. The refresh events still fire only under callRefresh or forceRefresh. Other files (the series, annotation and plot files) get the same namespace and enum moves, and further files beyond those will need the same treatment before the build is green.

Tests should pin down a few things. The top-panel flag should follow the new plugin check, including when the user setting or the can-open flag changes. A fresh model should default to no stats display and to the identifier quick label when SeriesQuickLabel is TRUE. BuildChart and the forced-refresh paths should raise RefreshALVATECChart exactly once. ClearChart should send ResetAttrAuto with the no-flags action. A daily historical frequency should set HistoricalModeCalendar from the calendar property, and I'd want a case showing which frequencies should not hit that branch.